When the staff read service runs Process and finds no staff attendance machine to connect to, the default absent rows written for the day are never committed and are lost. Staff should still show as absent for that day. A regression test should cover this case.

Process runs the same steps as OnStart inside a transaction. Today transaction.Commit() is called only in the branch where machines are found, after FNUpdate and ANUpdate. When no machine is found, it only logs "Attendance Machine not found" and never commits. The doc comment says as much. So the default absent rows written earlier by save are probably rolled back when the transaction is disposed, and staff end up with no marks for the day instead of absent. The fix is to move the commit out of the if/else so it runs in both branches, and to reword the summary to match. I do not want a second commit inside the else, because one commit after the branch is simpler.

The test opens the sessions and clears today's rows through Open. It then sets AutoConnect = 'N' on those machines and calls Service1().Process(). It asserts that today's staff marks read "AA". A finally block sets AutoConnect back to 'Y' so other tests are not affected.